The studio startup test checks the workbench title, menus, pads and message boxes, but it never checks whether the splash screen is still open once the workbench has loaded. A splash that stays up would go unnoticed. The test should confirm that, at that point, the only open form is the workbench.

The observer in the test records what it sees when it inspects the loaded workbench. It stores `workbench.Text` as the title, the top-level `MenuControl` items as menus, the pad names, and any message boxes, all in the `Seen` class. The test then asserts on each of these. Nothing records which forms are open. So if startup fails to close the splash screen, the test still passes.

I'll add a `Forms` string to `Seen`. At the moment the workbench is inspected, I walk `OpenForms()`, collect each form's type name, and join the names with spaces, which matches how `Commands` is kept as a single string. The test then asserts that `Forms` equals exactly "WorkBench". That one check pins down two things: the splash form is gone, and no other stray form is open. Using type names avoids depending on form captions, which can vary. One risk is that an exact match could get brittle if a legitimate extra form shows up later. For now, though, an exact match is the clearest way to express that only the workbench is open.